The hardware interface service has a field for its hardware component that is misspelled as "HardawareComponent". The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and the service's start and stop behaviour must stay exactly the same.

In HardwareInterfaceSrv the field holding the HardwareInterfaceComponent is named HardawareComponent. It is used in DoStart, inside a try block that calls Start, and in DoStop, which calls Stop. I want to rename it to HardwareComponent and update both call sites. Nothing else about the calls changes, so start and stop run as before.

The field is private by default, so the rename probably stays inside this class. Other parts of the project may have their own references, though, so I still need to search the whole solution for the old spelling. The log messages "DoStart start: Hardaware Component" and "DoStop: Hardaware Component" have the same misspelling. I am leaving them alone for now in case something matches on that text. The real check is that the project compiles. A smoke test that starts and stops the service should still reach Start and Stop on the component.